The data-access methods in the bravedor namespace open a database connection and never close it. Some return data and some return null from a catch after a failure. Repeated calls can exhaust the connection pool. Each method should release its connection on every path, success or failure.

Five methods in this class follow the same pattern. Each uses a `myConnection`, runs a query inside a try, and has a catch that returns null. None of them closes the connection, so the open connection stays held until garbage collection, if it is ever reclaimed. Under load, that probably drains the pool and later calls start failing, which the catch then hides as null. Closing inside the try alone would skip the failure path, and closing in both the try and the catch duplicates code. I'll add a finally block to each of the five methods that calls `myConnection.Close()`.

Close on an already closed connection does nothing, so this works even if the connection never opened. I still need to check how `myConnection` is created in each method. If it can be null when the finally runs, Close would throw. I also need to confirm that no returned object, such as a data reader, still needs the open connection after the method returns. A test should call each method repeatedly, on both success and failure, and check that the connection state is Closed afterward.